The GIS plug-in code still sits under the old BralaTro namespaces, while the rest of the codebase already uses MyData (for example MyData.Util). Move everything under MyData.GIS.* so names are consistent. Resource lookups must keep working after the move.

This file is the strongly typed resource class for IntraMaps8. Its namespace is BralaTro.GIS.IntraMaps8. On first use, the ResourceManager getter builds a manager with the literal base name "BralaTro.GIS.IntraMaps8.Resource". The comment there warns that this base name has to match the embedded .resx name, or every lookup finds nothing. Renaming the namespace alone is therefore not enough. If the project's default or root namespace changes, the manifest resource name probably changes with it. A stale string would not break the build, but every resource property would throw a MissingManifestResourceException at run time. So I change both the namespace and the string to MyData.GIS.IntraMaps8, the same way as in the Exponare resource class.

I am not regenerating the designer file; a hand edit keeps the change small. Other things still need a look: the project's root namespace setting, any code that uses fully qualified BralaTro names, and the using lines that point at BralaTro.BL or MapFactory. A test should load one known resource through Resource.ResourceManager and assert that it is not null.